Function parameters edited in the property grid's collection editor do not behave like parameters added from code. When the editor adds, inserts or removes a parameter, the parameter is not reliably linked to or unlinked from its owning function, and the function is not told that its "Items" changed. The document can then miss the change or hold parameters that point at the wrong function. Parameter lists should match the other owned lists: every change, from code or from the editor, keeps the parameter's function link correct and reports "Items" once the item is in the list.

Today FuncParameterObjectList derives from NotifyList<ParameterObject>. Its Add, Insert, Remove and RemoveAt set or clear item._ParameterList and then call _owner.OnNotifyCollection(this, "Items") when an owner exists. The collection editors work through the IList<T> interface, so those calls probably go straight to the base implementation and skip both the link and the notification. The other lists in this area, such as DatabaseList and the new OwnedObjectList, are moving to NotifyCollection<T>, and OwnedObjectList re-declares IList<T> for exactly this reason. I want the parameter list on the same footing. It will derive from NotifyCollection<ParameterObject> and list IList<ParameterObject> again, so calls through the interface map to this class's own Add, Insert, Remove and RemoveAt.

I could move the parameter list onto OwnedObjectList and only implement Link and Unlink. But that base raises no owner notification, and this list must report "Items" to the function after each change. So I keep the explicit members and only change the base type and the interface list. Alongside this, the parameter's back-link becomes the Function property, and the owner's notification becomes NotifyGroupChanged. Both come from renames on ParameterObject and on the function class, and this file has to follow them. I still need to check that every other caller of the old names moves over too.

The existing behaviour has to stay as it is. A null item is ignored by Add and Insert. The link is set before the item enters the list, so an ownerless list leaves it with a null Function. The owner is notified only after the base call, so "Items" handlers see the new count, and an ownerless list stays silent. Remove clears Function only when base.Remove succeeds, so an item that belongs to another list keeps its link. RemoveAt reads the parameter first, so it can still clear the link after the item is gone. OnNotifyItem re-links every item to _owner. ClearItem clears each link but leaves the items in the list.

A test should hold the list only as an IList<ParameterObject> and call Add, Insert, Remove and RemoveAt on it. It should check that each parameter's Function is set to the owner or cleared, and that the owner gets exactly one "Items" notification per change, with the count already updated. It should also cover removing a foreign item and using a list with no owner.